The #region labels in the main ribbon form no longer match the click handlers they enclose. For example, the block named "Trial Balance" holds the bank book handler, "Cahh Flow" is misspelled and holds the balance sheet handler, and "Stock" and "Sales" wrap the outward and inward transaction buttons. Anyone navigating or collapsing regions in the editor lands on the wrong code. The region names should say what each handler actually opens, with no change in behaviour.

The form groups its ribbon click handlers such as ribbonButton81_Click, ribbonButton9_Click, ribbonButton11_Click, ribbonButton251_Click, ribbonButton25_Click, ribbonButton252_Click, ribbonButton141_Click, ribbonButton24_Click_1 and ribbonButton25_Click_1 inside #region blocks. The labels look shifted by one slot. "Trial Balance" sits where the bank book handler is, and "Balance Sheet" sits where trial balance is. The stock registers are labelled stock, negative and zero, but the buttons now open inward, outward and stock registers. Probably the menu was rearranged and the regions were never renamed. The misspelling "Cahh Flow" shows nobody has checked these labels closely.

I plan to rename only the region labels so each describes its handler: Bank Book, Trial Balance, Balance Sheet, Inward Register, Outward Register, Stock Register, Users, Outward Transactions and Inward Transactions. I'm not renaming the handlers themselves, even though names like ribbonButton25_Click next to ribbonButton25_Click_1 are unclear. Those names are probably wired up in the designer file, and renaming them means touching the wiring and risks breaking event hookups. That is a separate and riskier change.

I should confirm each new label against the form each handler actually instantiates, not against the ribbon button captions alone, since the two could differ. Region directives are compile-time markers only, so behaviour stays the same and there is nothing meaningful to test beyond a clean build. I'll also skim the other regions in the file for the same mislabelling before finishing.